The temperature settings screen guards its setpoint writes with C# `lock (this)` blocks. The other device forms use explicit `Monitor.Enter(this)` / `try` / `finally` pairs, so this form should use the same pattern. The behaviour must not change: the same scaled values go to the same registers, `lastvalue` and `valueminreltempcorr` update only after a write succeeds, and the lock is always released, even when a conversion or write throws.

Separately, the comment on the maximum relative temperature correction says it accepts the same range "as the minimum limit does". That is untrue and should be corrected.

Today every guarded write in this form follows one pattern. A handler reads the textbox, converts it with `Convert.ToDouble`, and checks the range with an XOR of two `<=` tests. It then enters `lock (this)`, scales by 100 through `Convert.ToInt64`, calls `SetMaskValue(0xFFFFL, val, index)`, and records the text. The indices involved are 14 for the day heating setpoint, 32 for the minimum relative correction and 34 for the minimum user temperature. The forms I am aligning with write the same idea as an explicit `Monitor.Enter(this)` followed by `try` and a `finally` that exits. Those forms are also being reformatted so `Monitor.Enter(this);` and `try{` sit on separate lines. I want this file to read the same way, so one grep for `Monitor.Enter` finds every serialized write.

I am choosing the explicit pair over keeping `lock` and changing the other forms, because the other forms already use the explicit form everywhere. Converting one file is the smaller step. Semantically the two are nearly equivalent. Both take the monitor on the form instance, and both release it in a `finally`. Any exception from `Convert.ToInt64` (for example an overflow) or from `SetMaskValue` therefore still leaves the monitor free. I keep `Monitor.Enter` outside the `try`. If Enter itself fails there is nothing to exit, and calling `Monitor.Exit` without ownership would throw `SynchronizationLockException` and hide the original error. The bodies stay exactly as they are. The text is re-read inside the monitor, and the assignment to `lastvalue` or `valueminreltempcorr` stays after `SetMaskValue`. This keeps the rule that these fields only hold values the unit accepted.

I also need to correct a comment. The maximum relative correction check is `x <= 199.99` XOR `x < 0`, which accepts 0 ≤ x ≤ 199.99. The minimum relative correction check is `x <= 0` XOR `x <= -200`, which accepts -200 < x ≤ 0. The claim "as the minimum limit does" is wrong, so I drop that clause and leave the stated range, which matches the code.

On edge cases, monitors are reentrant. If `SetMaskValue` or anything it calls also locks the form on the same thread, nothing changes, though that is probably worth a glance. The range checks run outside the monitor, so the text could differ between the check and the re-read. That was already true, and I am not changing it here. The sign flip in the minimum relative correction stays as it is: -1.5 becomes 150. I should also check whether any handler further down this file still uses `lock (this)`, so the form ends up uniform.

A test should pin down three things. First, entering 21.5 writes 2150 at index 14 and -5.25 writes -525. Second, 16 in the minimum user temperature writes 1600 at index 34. Third, the minimum relative correction writes the flipped value at index 32. It should also make `SetMaskValue` throw and then confirm that `lastvalue` is unchanged and that another thread can still acquire the form's monitor afterwards.